Today the local service API answers every browser page as if it were trusted. It sends a wildcard allowed-origin together with allow-credentials, and it advertises its methods under a request header name instead of the proper response header. Browser calls should be accepted only from the web origins that a deployment lists in the "AllowedOrigins" app setting, as a comma-separated list. Other pages should be turned away, and non-browser clients should keep working unchanged.

The delegating handler passes every request straight to the base handler and only decorates the response. It adds "Access-Control-Allow-Origin: *" and "Access-Control-Allow-Credentials: true", and it lists the methods under "Access-Control-Request-Method", which is the name of the header a browser sends in a preflight, not one a server answers with. Nothing looks at who is calling, so any page can reach the API. Browsers also refuse a wildcard origin on credentialed requests. I want the decision made before the request runs, not just reflected in headers afterwards, so the check goes first in SendAsync. If an Origin header is present and does not match an entry in the "AllowedOrigins" setting, the handler returns 403 straight away and adds no CORS headers. Matching trims each entry and ignores case. If the setting is missing it becomes an empty string, so every browser origin is refused.

A request without an Origin header does not come from a web page, so it passes and gets no Allow-Origin header. For an allowed origin I echo that origin back and add "Vary: Origin" so caches keep responses for different origins apart. The methods go out under "Access-Control-Allow-Methods". A test should check that a POST from an unlisted origin gets Forbidden with no Allow-Origin header. It should also check that an OPTIONS preflight from a listed origin gets NoContent, with the echoed origin and POST among the allowed methods. The test host's configuration probably needs that listed origin added, and I still need to look at that.